Several local variables and parameters in the match UI code have cryptic or misleading names, which makes it hard to read. Examples are `psfc` and `psdc` for particle color modules, and a parameter called `longAnim` that is really just the move's duration. The same thing happens in sibling classes, with names like `num2`, `flag`, `d`, `ngc` and `f`. I'd like these renamed to descriptive names that say what the value is, with no change in behaviour, so the code is easier to maintain and review.

The match-flow code has two branches that run when the ball stays in the same place, one for the same possession and one for a change of possession. Each branch looks up a particle effect under `ActionFocus` with `OL.TT.Search`, takes that particle system's `colorOverLifetime` module into a local, and sets its color to a `MinMaxGradient` built from `controlColorBallCircle`. The locals are named `psfc` and `psdc`. These abbreviations don't mean anything to a reader, and they differ only by a letter even though the two branches do the same thing. `MoveActionFocus` takes a float called `longAnim`. That name comes from the caller's naming, not from what the method does: it uses the value as the `DOMove` tween time and halves it for the crowd fade-in. The name wrongly suggests the method only handles long animations.

I'll rename both locals to `colorOverLifetime`. The two branches are separate `if`/`else` blocks, so the same name in each is legal in C# and doesn't collide. The shared name also makes it clear the branches mirror each other. I won't pull the lookup into a helper, because this task is about naming, not restructuring. The parameter becomes `duration`, which matches how other audio helpers in the project already name fade lengths. I'll keep it positional and keep its order, so call sites that pass `longAnim` or `shortAnim` still compile. It's still worth searching the project for any caller that passes it by name as `longAnim:`, because a named argument would break.

One subtle point: `ColorOverLifetimeModule` is a struct that proxies the particle system. Assigning `.color` through the local still writes to the system, and renaming doesn't change that. I have to be careful that the lambda passed to `DOVirtual.DelayedCall` picks up the renamed parameter, because it captures it for `duration / 2`.

The same cleanup goes into the neighbouring files so the codebase reads consistently. In the outer-canvas manager, `num2` becomes `reduceBy` and `flag` becomes `isStandardSplitScreen`, and the redundant `(double)` casts on the ratio comparisons go away. Since 1.249 is a double literal and widening a float to double is exact, each comparison gives the same result as before. The results can't differ even for a ratio sitting right at the 1.249 or `HD` boundary, so no check is needed there. In the audio wrapper, `d` and `e` merge into `clipData`, and `f` becomes `duration`. In the dialogue helpers, `ngc` becomes `resultingCard`, and the throwaway `category` locals get inlined.

The most useful tests pin down the visible behaviour. For both same-place branches, the particle color should equal `controlColorBallCircle`. `ActionFocus` should reach its offset destination in the given time, with the crowd fade using half of it. Side canvases should still toggle at the same screen ratios. Beyond that, a clean compile plus a quick play-through of a match should be enough confirmation.